When the updater decides whether a `src` URL should be rewritten to the CDN, it sometimes checks the wrong tag. If the same URL text appears more than once in the HTML, the script/iframe check looks at the tag around the first occurrence, not the one being processed. An image can then be skipped, or a script or iframe source rewritten. The check must always look at the tag that contains the occurrence being handled.

Right now `CheckCDN` finds the enclosing tag for the `CDNInfo.Src` case in two steps. It calls `_curHtml.IndexOf(cdn, StringComparison.Ordinal)` to find the text, then `LastIndexOf('<', ...)` from there, and tests whether the tag begins with "script" or "iframe". `IndexOf` always returns the first match in the document. When the same source string appears in several places, for example in both a script tag and an img tag, every call checks the first one's tag. The caller already knows where the current match sits: it has `startIndex` at the point where it calls `CheckCDN(sourceText, ...)`. That position is the one to use.

Re-searching with a start offset would still be fragile, so I'll add an `int index` parameter and back-search from `_curHtml.LastIndexOf('<', index)`. The recursive call that retries with an empty `oldURL` should pass the same index through, since it refers to the same occurrence. I should confirm that `startIndex` points into `_curHtml` itself and not into some substring, or the offset would be meaningless. I assume it is at or after the attribute value, which is enough for the back-search to land on the right '<'. A test should put one URL in an iframe `src` and again in a later img `src`. It should pass only if the iframe is left alone and the img is still rewritten, and also with the order reversed.